Several of the stock document editing forms each carry their own private copy of the same lenient "cell value to decimal" helper. This form, the stock transfer editor, is one of them, alongside the outbound, purchase-order, sales-order and inbound editors. The duplicates can drift apart, and fixing or changing numeric parsing means editing every form. I want these forms to rely on the project's shared decimal conversion instead. Line amounts, totals and validation of quantity, purchase price and secondary quantity should keep working as they do, with blank or unparsable cells treated as zero.

Right now this form defines a private static ToDecimal(object). It returns 0 when the value is null or when decimal.TryParse on its ToString fails, and otherwise returns the parsed value. It is used in ReCompute to work out 金额 as 数量 × 进价 rounded to 2 places. It is also used in set_刷新合计 to sum 数量 and 金额 over the grid rows, and when building o_Soldalix_To rows for 数量, 进价 and 副数量. The quantity check that rejects values at or below zero depends on that lenient zero fallback.

The same five-line helper is copied word for word into the sibling editors, and it is being removed from them together with this one. The project already has DataType.strToDecimal, and it takes the cell value directly, so I can delete the local copy and call that at each site. I could instead promote ToDecimal into a new shared helper, but that would add a second conversion utility next to an existing one. Reusing DataType keeps one point of truth.

The risk is behaviour. I need to check that DataType.strToDecimal handles null, empty strings, DBNull and non-numeric text by returning 0 rather than throwing. If it throws instead, an empty 数量 cell would crash validation instead of producing the "数量必须大于0" message. I should also check which culture it parses in, since decimal.TryParse used the current culture. If it differs on nulls, I need to fix that in DataType rather than work around it here. The other conversions in the save path stay as they are, including Convert.ToInt32 on 商品ID and the null check on 帐供应商ID.

Every call site in this file has to switch, or the build breaks once the helper is gone. That means the ReCompute product, both accumulations in set_刷新合计, and the three fields in the save builder. A test should pin down a few cases. A row with an empty or garbage 数量 should produce 金额 0 and the "must be greater than 0" validation message. Valid inputs should give the same rounded 金额 and the same totals shown with N2 formatting as before.